The WorldScene partial class keeps much of its per-entity state in fields with opaque three-letter names like igd, iid and iia. Anyone reading the homunculus targeting, heal floats or ground-item code has to go find each declaration to learn what it holds. The same fields are spread across several partial files, so the confusion repeats everywhere. I want these fields to carry descriptive names (Portuguese, like the rest of the comments and locals) that say what they hold. Gameplay behaviour must stay exactly the same. This is purely for readability and safer future edits.

In this file three opaque fields carry real meaning. The first is igd. It is a dictionary keyed by a target id that maps to a tuple of the attacking Entity and a timestamp. The homunculus logic reads it three ways. It checks whether the companion is engaged with a target, meaning the last hit on that target came from the companion within 3000 ms. It looks for the most recent enemy that _jogador hit. It looks for a recent enemy that hit the owner. The second is iid, the last HP value TrackHpGain saw. A value of -1 or less apparently means nothing has been seen yet, because gains are only counted when it is >= 0. It feeds curaAcumulada and the heal float. The third is iia, the dictionary of GroundItemView by ground item id. It is used to add, remove, clear, hover-pick and auto-pickup ground items.

Nothing is broken in behaviour. The problem is that these names tell a reader nothing. The other partial files have the same problem with related fields. ige is the per-target hit-sound throttle, igf is the set of looping server sounds, igj is a pending emote, iix holds guild-pinged positions, and idh and idi are chat room signs and the tallest sprite height seen per sign owner. I will rename to names that describe the content. igd becomes ultimoAtacantePorAlvo, iid becomes ultimoHpVisto and iia becomes itensNoChao. In the other partials, ige becomes ultimoSomDeGolpePorAlvo, igf becomes sonsEmLoopDoServidor, igj becomes emocaoPendente, iix becomes posicoesAvisadasDaGuilda, idh becomes placasDeSalaPorDono and idi becomes maiorAlturaDoDonoDaPlaca. Portuguese fits the existing conventions, since _jogador, _entidades, curaAcumulada and itemParaPegar are already Portuguese.

I could also rename the oddly named methods in this class, such as A, a, W and CM, or the other short fields like ill, ilo, ilp, iot and iov. That would widen the change. Several of those names are overloaded (A takes different parameter lists), so renaming them needs more care. I will keep this pass to fields whose meaning I can state clearly from their uses. The others can come later. I will also not restructure anything, such as wrapping the tuple in a named record type. A pure rename keeps the review trivial.

Because WorldScene is split across partial files, every reference must move together or the build breaks. That means the field declarations, wherever they live, and the reset code that clears ultimoAtacantePorAlvo and ultimoSomDeGolpePorAlvo on map change. It also means LimparEstadoDe, the sound packet handler, the hit-sound helper that caps the dictionaries at 600 entries, the loop-sound ticker, the guild position handler, the chat room sign code and the TestPickUpItem helper. The compiler will catch any reference I miss, but I still need to search for any string or reflection-based access to these field names. There probably is none, but it needs a look.

The edge cases to keep intact are all about values and comparisons, not names. The 3000 ms engagement window and the 2500 ms re-target interval in the homunculus code must stay, and so must the 4000 ms and 70 ms thresholds in the hit-sound code. The initial sentinel of ultimoHpVisto must remain negative so the first HP update does not count as a heal. The Clear at more than 600 entries must still run on the renamed dictionaries.

For testing, compiling is the main check. Beyond that, a quick in-game pass should confirm the following. Ground items still appear, can be hovered and are picked up. Heal floats still show after regeneration but not on the first HP packet. The homunculus still engages the owner's attacker. Hit sounds still throttle. Chat room signs still appear, position above their owner and clear on map change. Looping server sounds still stop when asked.